In ToLeaderboard, the local Leaderboard variable is called friends, the same name as the class's friends collection. So the method has to write this.friends to reach the list, and the two are easy to confuse. The names should be distinct so the method reads clearly, with no change in behavior.

ToLeaderboard builds a Leaderboard named "Friends" and sizes its data array from this.friends.Count. It then walks this.friends and fills one ScoreItem per entry. The score starts at 1 and is parsed from the "level" key in userData; a present but unparseable level gives 0. The local Leaderboard is also called friends, which shadows the field. That forces the this. prefix and makes a line like friends.data[index++] look as if it writes into the source list. I am renaming the local to leaderboard rather than renaming the field, because the field is probably used elsewhere in the class or project and renaming it would spread the change.

While I'm here I am also dropping the Model. qualifier on ScoreItem. The type is named bare in the array allocation, so the namespace already resolves it. Nothing should change in behavior. The row order, the "Friends" name and the level parsing all stay as they are, including the existing comments about ordering and the zero fallback. A test only needs to confirm that the output is unchanged. It should check that there is one row per friend in list order, that a missing level scores 1 and that an unparseable level scores 0.